In the per-channel frequency decode, the local variable that holds the channel step size in hertz is named `cnt`. That name suggests a counter, so anyone reading the frequency formula has to trace it back to work out what it means. Give it a name that says what it holds. This is a readability fix only, and the computed frequencies must not change.

The decode routine reads the low two bits of the channel option byte at `EEPDefine.m_EEP_CH1Opt1 + nEachCh` and maps them to a step in hertz: 0 gives 2500, 1 gives 3125, 2 gives 5000 and 3 gives 6250. That value is stored in `cnt`, and `fTmp` is computed as `(iTmp1 + iTmp2) * 128 * cnt` before the 45.1 MHz band offset is applied. The value is never counted or incremented, so `cnt` is misleading, especially next to the worked example in the comments that talks about "step 5000". I'll rename it `stepHz`, which states both the meaning and the unit, and update the declaration, all four branch assignments and the multiplication together.

I could rework the if/else chain into a lookup table keyed on the two bits, but that changes structure and is outside a naming cleanup. The fallback stays as is: `stepHz` still starts at 0, so it behaves exactly as `cnt` did. The variable is local, so nothing outside the method is affected. A test should check that each of the four option codes gives the same frequency as before. The comment's case is a good one: word 0x0780 with fraction 0 and step 5000 gives 1228800000 Hz before the offset.